In the SSR settings menu, pushing the Horizontal stick left or right changes the level even while a vertical input is held. The D-pad only steps when the vertical axes are centred. Diagonal input while navigating up or down can therefore change the setting by accident. Both horizontal inputs should require centred vertical axes.

The left and right checks in Settings_SSR mix || and && without parentheses. Because && binds tighter than ||, the "Vertical" == 0 and "DPad_Y" == 0 conditions only guard the DPad_X term. A negative or positive "Horizontal" reading alone satisfies the whole condition. When it does, the held-direction latch on moved lets the level step once even while the player is pushing the stick diagonally. The intended grouping is an OR of the two horizontal sources, combined with an AND on the two vertical axes. So I only need to bracket the OR in both the left and the right branch. Nothing else in the branch bodies has to change.

The same unparenthesized expression appears across the sibling settings scripts: Resolutions, Ssao, Texture, Shadow, SensMouse, Antialiasing, Bloom and Chroma. I'll fix them the same way. Some of them have comments that explain the old precedence behaviour, and those need rewording so they don't describe behaviour that is gone. Other settings scripts probably carry the same pattern and still need a look. A test should check three cases: a diagonal stick input with non-zero Vertical leaves the level unchanged, a pure horizontal input still steps exactly once, and D-pad behaviour stays as before.